The troop room test only covers a leader creating a room and others joining. Nothing checks what happens when a lone leader presses start challenge. The refusal should show its notice tip, the leader should be able to dismiss it, and the button should work again on the next try.

Today the test builds a room for boss 1, checks that Troops.Of reports the leader in seat 0, and then goes straight to having others join fast or by invite. The case of the leader alone pressing _startChallengeButton is never exercised. So if the client stopped showing the server's refusal, or left the button locked after it, nothing would notice. I put the check right after the room is created, while the leader is still alone, so no extra setup is needed.

The test should pin down three things. First, the click produces a notice whose text is ErrorConst.ServerGeneralError. Second, the GlobalDialogPannel confirm button closes that notice. Third, after a short f.Game.Wait the same button accepts another click. Doing it twice in a loop is what catches a button that only fires once. The Click overload with the extra 0 argument probably picks the first matching object; I still need to confirm that.